The proxy classes that wrap file-type layers and effects are cluttered. Nearly every forwarding member casts the wrapped object to one of its interfaces before it calls the member, even where the wrapped object's declared type already exposes that member. This makes simple pass-through code hard to read, invites copy-paste mistakes when new members are added, and is applied unevenly (some files also write `this.` and others do not). I want the forwarding members to call the wrapped object directly. Every proxy must keep doing exactly what it does now: the same member is reached and the same value is returned.

Each property and method in the layer proxy does the same thing. It calls `VerifyNotDisposed()` and then forwards to `InnerRef`, first casting it to `IFileTypeLayer`, `IReadOnlyFileTypeLayer` or `IReadOnlyFileTypeLayer<TPixel>` depending on the member. The read-only bitmap layer proxies, the other layer proxy and the effect proxies use the same pattern with `IEffect` and `IEffectDocumentInfo`. Nothing is converted at run time. The casts only choose, at compile time, which interface member the call binds to.

The comments beside the casts give the reason for them. One says the cast keeps the call on the wrapped object and stops it coming back into the proxy's own property. That recursion can only happen if the access resolves to the proxy itself. `InnerRef` is the wrapped object, typed as the wrapped interface, so plain `InnerRef.BlendMode` already goes to the inner object. The other worry is choosing the right member when the generic and non-generic interfaces declare the same name. `GetBitmap()` is the clear case: the generic form returns the typed `TPixel` source and the read-only form returns the untyped one.

This is the part that needs care. Dropping the cast is only correct if member lookup on `InnerRef`'s declared type lands on the same member the cast chose, and is not ambiguous. That is probably true where the derived interface redeclares the member with `new`. For example, `IReadOnlyFileTypeLayer<TPixel>.GetBitmap` would hide the untyped one, and a settable `BlendMode`, `Name`, `Opacity` or `Visible` on `IFileTypeLayer` would hide the read-only getter. I still need to check each interface declaration for this. If a name is inherited from two bases without hiding, the compiler reports an ambiguity, so a clean build catches that. The subtler risk is a member that resolves without error but to a different overload or return type than the cast gave. I will compare the declared return types, especially for `GetBitmap()` in both the generic and non-generic proxies.

I will remove the casts in every proxy file that uses the pattern, not only in this one, so the style is uniform. The `this.` qualifier also goes where it appears next to `InnerRef`. `VerifyNotDisposed()` stays in front of every forwarded call, and the `AggressiveInlining` attributes remain. The comments that explain why a cast is there still need a look afterwards, because they will describe code that no longer exists.

Tests should pin down the forwarding. For each proxy, getters return what the inner object reports and setters reach the inner object. The typed `GetBitmap()` must still return the `TPixel` source and the non-generic one the untyped source. Calls after disposal must still throw before they reach the inner object.